Two problems in the byte-receive path. Async handlers of NewBytesReceive can see their pooled byte array taken back and reused before they finish reading it, so they may get corrupted data. And a communicator that has been stopped cannot be started again. Handlers should be able to use the data until their work completes, and a stopped instance should restart cleanly.

Right now the receive path rents a buffer from BufferPool, copies the incoming bytes into it, invokes NewBytesReceive, and calls BufferPool.Restore straight away. The handler returns a Task, so an async handler gets its Task back at its first await, and the array goes back to the pool while the handler may still be reading it. One of the sibling classes even documents that handlers must copy the bytes before their first await. The fix is to keep the Task and restore the buffer in a ContinueWith. If there are no subscribers the invoke returns null, and then I restore immediately. The continuation should run whether the handler faults or completes. One catch: with multiple subscribers, Invoke returns only the last handler's Task, so earlier handlers are probably still exposed. The same pattern appears in the other communicator classes, and their comments need updating too.

Separately, Stop sets stoped and returns early on a second call. Nothing clears the flag, so once an instance is stopped, a later Start leaves it stuck. Resetting stoped at the top of Start makes stop, start, stop work as expected. Tests should check two things. First, a buffer is not handed out again to another receive while an async handler is still pending. Second, after stop and start, a second Stop still runs its shutdown path.